The native interop calls that pass a pinned byte buffer cast `bytes` to `byte*`, even though the variable is already declared as `byte*`. The cast does nothing and adds clutter, and analyzers flag it. These redundant casts should go so the interop code reads cleanly and builds without the warnings.

In `CoreWorkspaceService`, both `WorkspaceServiceCancelOpenRemote` and `WorkspaceServiceCancelImport` get `byte* bytes = toNative.Get()` and then pass `(byte*)bytes` to the native method. The cast converts a type to itself, so it has no effect on behavior. The same pattern probably came from copying one call site to another. `CoreAutomationService` has the same thing in `AutomationServiceCompleteNativeCall`, so I'll clean that up at the same time to keep the wrappers consistent.

I'm removing only the identity cast on `bytes`. The `(WorkspaceService*)` and `(AutomationService*)` pointer casts and the `(ulong)` length cast stay, because they really do convert types. I'm not touching the pinning or lifetime handling either. The pin is still released when the method returns, so the emitted code should be identical. Since nothing observable changes, no new test is needed. The existing interop tests for cancel-open-remote, cancel-import and complete-native-call should still pass, and the build should stop reporting redundant-cast warnings at these sites.